Several local variables in the inventory, journal and crafting UI code carry names that say nothing about what they hold: `alldent` for the object being used on or given to, `r12` for a button's RectTransform, `go1` for its Button, `sl1` for the journal's Select button. Anyone reading or fixing these methods has to trace each value back to learn what it is. This makes bugs in the use/give and list-building paths easy to miss. I want these locals to have descriptive names. Behaviour must stay exactly the same, and the cleanup should cover the same pattern in the neighbouring scripts.

Today the use-item and give-item handlers read `ClosestInterativeObject` from the selected owner's internal values. If that GameObject exists, they take its WelnerixEvent into a local called `alldent`. That local is the thing the player acts on. It gets `OnUseOnMe`, its `LastUse` is set to the active item, and in the give path it becomes the item's new `Owner`, takes the item into its `Items` list and gets `OnReceive`. Nothing in the name `alldent` tells a reader any of that, so I'll rename it to `target`. That name matches its role in both handlers and does not collide with anything else in those scopes as far as these methods go.

The list builders for journal quests, crafting types and crafting items share one shape. Each instantiates a button, parents it, casts its transform to a RectTransform named `r12`, and stacks it downward from y 245 in steps of the rect height plus 5. It then fetches the Button as `go1` and attaches an onClick listener that captures a per-iteration `param`. I'll rename these to `rectTransform` and `button`. In the journal detail code, `sl1` holds the "Select" child, which is hidden when the quest status is "rewarded" and shown otherwise. It becomes `selectButton`.

I'm keeping this a pure rename. The repeated button-layout block practically invites a shared helper. The use path also repeats `pv.Selected[0].GetComponent<WelnerixEvent>()` where `owner` already exists. Folding either of those in would change structure. That makes review harder, and with lambdas capturing `param` it could quietly alter closure behaviour. A name-only change can be checked line by line against the compiler, so I'll leave restructuring for a separate piece of work.

Scoping is the edge case to watch. `rectTransform` and `button` are declared inside loop bodies or per-method blocks. I need to confirm that no enclosing scope already declares a variable with those names, because C# rejects shadowing between a local and an enclosing local. Unity components expose an inherited `rectTransform`-style member on some types. Since this code sits in a class rather than on a Graphic, the local should simply shadow any member. I'll still check what this class derives from. `target` needs the same check against fields or properties of the surrounding class, since it would hide them inside those blocks. The existing example comment about height 30 and the 245 − 70 position refers to the arithmetic, not the variable name, so it stays valid as is.

The same cleanup goes into the neighbouring scripts. In the object-common script, `they` becomes `taken` for the repeat-slot search, `ignore` becomes `child`, `yesbutnetku` becomes `inTrigger`, and `ferror` becomes `attitudeSum` for the summed attitude values compared against -0.49. The HUD script's loop variable `i` over supplies becomes `supply`. The menu-binding code's `child2_loopVariable`-style iterators become `grandchild` and `menuChild`. Reusing `grandchild` in sibling foreach loops is fine because each loop has its own scope. I'll grep for any remaining references to the old names so none survive in comments or other methods.

Since nothing functional changes, a test should pin down the existing behaviour rather than new logic. Using an item on a nearby interactive object should still fire `OnUse`, `OnUseOnMe` and set `LastUse`. Giving should move exactly one item to the target's list with the target as `Owner` and fire `OnReceive`. A "rewarded" quest should still hide Select. Generated buttons should land at the same positions and invoke the right handler with the right parameter. A clean compile plus a quick play-through of those screens is the practical check.